The WireNode wrapper and its nested StoreRestoreData, Tension and ContactForce wrappers keep their native handle after disposal. A second Dispose, or the finalizer after an explicit Dispose, can then delete the same native object twice. Disposing should leave the wrapper holding no handle, so repeated disposal is harmless.

In WireNode's Dispose, the wrapper checks ownership and either deletes the native object or throws MethodAccessException when the C++ destructor is not public. It then calls base.Dispose(disposing), and the comment says that base call runs on every path that reaches it. At no point is swigCPtr cleared, so the wrapper still holds the old native address afterwards. The nested StoreRestoreData, Tension and ContactForce classes work the same way: each calls its evmeTorSWIGPINVOKE.delete_WireNode_* function on the handle and leaves swigCPtr untouched. A second Dispose, or a finalizer running later, probably passes the same pointer to delete again.

The fix is to set swigCPtr to new HandleRef(null, IntPtr.Zero) once the ownership block has finished, in all four Dispose methods. In WireNode this goes just before base.Dispose(disposing), so it happens whether or not the wrapper owned the memory. I keep the existing ownership logic as it is. That logic probably already checks for a non-null handle before deleting, and a zero handle should make every later call skip deletion. A test should dispose each wrapper twice and check that the native delete runs only once and that the handle reads zero afterwards.